Saving a new department in PL_Departamentos still goes ahead when a new Id cannot be obtained, so the insert runs with an invalid number. Calling the list method more than once piles earlier rows onto the new ones. Asking for a consecutive number a second time on the same object probably fails. Each should behave correctly on every call and report failures properly.

Three problems share the same object state. In the save path, Cols.Id is taken from Next_Identity before the insert is built. When that method fails it probably returns -1, and nothing checks for that, so the insert goes ahead with a bad Id. I will check for -1 right after the call, report through Metodos.Save_Msg with this.MsgError and "Guardar", and return false. MsgError is probably filled in by Next_Identity when it fails, but that still needs a look. Next_Identity itself names its result table "Consecutivo" and adds it to _Data without first calling Clear. A second call on the same instance likely hits a duplicate-name error from the table collection, so I will remove any existing "Consecutivo" table before adding the new one. I won't clear the whole set, because that would also discard whatever tables were loaded earlier.

In Listar, Clear resets _Data, but ColsList is not reset, so Record_Load_List appends to whatever an earlier call left behind. I will clear ColsList just before loading, and update the comment to match. Tests should cover three things. Two Listar calls on one object should give only the second call's rows. Next_Identity should succeed when called twice on one object. A failed identity lookup should make the save return false without inserting.